In the background-switch routine, the local tween handles are named descr1 and descr3. These names carry no meaning, and the numbering suggests a missing descr2. The names should say which transition each handle drives, so the completion wiring is easier to read and maintain.

In the switch on PositionIndex, the Right case (and probably the cases that fall through to it) moves currentGo along X with wipeCurve. The Up and Down cases move it along Y. Each case keeps the LTDescr of the outgoing tween so it can attach setOnComplete calling SwitchLevelStep2. The incoming nextGo tween is fire-and-forget, and the comment says both tweens share the same duration. The handles are called descr1 and descr3. Those numbers say nothing about what the handles are, and a reader might go looking for a descr2 that does not exist. I want names that describe what each handle is: the horizontal exit tween and the vertical exit tween.

This is purely a rename. The tween targets, easing, durations and the completion callback all stay exactly the same, so behaviour cannot change. The two names differ, and both live in the switch block's single shared scope, so there is no clash between the cases. Nothing outside these blocks refers to the old names. No new test is needed beyond checking that the file still compiles and that background switches still call SwitchLevelStep2 once per transition.